FulfillmentLieferantKey does not take part in data-contract serialization the way the other fulfillment keys do, so sending it over the wire may not work. It should round-trip through the data-contract serializer and come back equal, and a test should guard this.

The other fulfillment keys, FulfillmentDeliveryKey and FulfillmentProductKey, are already checked in the contract tests. Each is written to the wire and read back with DataContractAssert.RoundTrip, and the result must equal the original. FulfillmentLieferantKey has no such check, and its class has no [DataContract] attribute. So its serialization probably falls back to the serializer's default handling, which may not match the other keys. I add the attribute to the class. Whether its members and its base class IdentityKeyBase carry the member attributes needed for both the numeric id and the user id to serialize still needs a look.

For the test, I add one assertion next to the existing round-trip checks: new FulfillmentLieferantKey(3, "u") must come back equal after a round trip. Both parts count toward equality, so the assertion fails if either the id or the user id is lost. I leave the wire-name assertions for the other keys as they are.